The explicit interface implementations in the portal service classes store the delegated call's return value in a temporary local and then return that local. The pattern is verbose noise repeated across many members. These forwarding members should be simplified to return the delegated call directly, with no behaviour change.

Each explicit member, such as IUserDefDefineService.SetUserDefaultFrame, GetDefaultDFD and SetUserDefaultLayout, calls the class's own public method of the same name. It assigns the result to a local named result and then returns it. The local adds nothing: there is no logging, conversion or null handling between the assignment and the return. So I can collapse each body into a single return of the call. The arguments, the order of evaluation and any exceptions thrown stay exactly as they are. I keep the [Generated] marker on each member, and I leave the signatures alone.

The same pattern appears in the fast-menu services, so I apply the same reduction there, to GetFastMenu, GetFastMenuItem, LoadFastMenu, ModifyFastMenu and AddFastMenuItem. Other service files probably carry it too and need a look. Existing tests that call these members through the interface should keep passing unchanged. That is what ought to confirm the forwarding is intact.